The screens that read query results, such as the persona editor, the personal data page, team members and team honors, step sync, and the health articles, take fields out of each pipe-delimited row by bare numeric position. Those numbers say nothing about which column they mean, and they break quietly if the select order changes. Reads should refer to named columns.

In PersonaBianJi, once MysqlData.SelectTable returns a row, I split bianji[0] on '|' and fill the name, height, weight and short_desc fields from positions 0, 1, 2 and 4. Position 3 is skipped. That probably matches the age slot that GeRenShuJu reads, but nothing in this file says so. Every script using this pattern depends on literal indexes, so a reader can't match an index to a column without finding the SELECT.

I want each script to index with a cols enum, for example (int)cols.name, so the position ties to a named column. BLE_Interface already has cols and builds its UPDATE column names with cols.daily_step_count.ToString(). The enum order has to match each script's select order exactly, so name=0, height=1, weight=2 and short_desc=4 here. I still need to check how cols is declared for PersonaBianJi. JianKang runs two different queries, so it needs a second enum, colls. The JianKang parse that splits with a limit of 4 must keep that limit so the HTML description stays whole. To test, load a known row and check that every field shows the same value it showed before.